The village NPC says "Bring me gold or crystals and we can trade," but its second trade item is not priced in crystals; its currency points at a different item id, so players holding crystals cannot buy it as promised. The item's currency should be crystals. While in the scene setup, the item and skill pop-ups each build their name and description boxes with the same four repeated lines. That duplication should go so both pop-ups are laid out the same way, and new tests covering pop-ups, trading and saving can rely on a consistent layout.

The scene builder creates the bag's item pop-up and the skill list's pop-up by hand. For each, it makes a panel under the pop-up for the name (at y 100, height 50, width 300) and one for the description (at y 10, height 100, width 300). It then puts an empty label inside each panel at the same y as the panel. That is eight nearly identical lines across two places. The only differences are the panel names, the y and height of each box, and which fields receive the panel and the text. The skill pop-up even stores its description panel in a field called ItemDesc, with the text in SkillDescTxt. Mistakes like mixing up a panel with the wrong label can easily creep into copy-paste like this.

I want a small static helper next to Panel, Label and Child. It takes the pop-up transform, a name, a y and a height. It builds the 300-wide panel and the label inside it, returns the panel, and hands back the Text through an out parameter. The out parameter fits here because each pop-up keeps the box and its text in two separate fields. Returning the panel and writing the Text directly into the field keeps every call to one line, and I don't have to touch the pop-up classes. I could have returned a tuple or changed ItemPopUp and SkillPopUp to hold a single box object. That would spread into other code for no gain. Passing a field of a class as an out argument is fine in C#, since these are fields and not properties. I keep the label's y equal to the panel's y, as today, so the layout doesn't move. The field name ItemDesc on the skill pop-up stays as it is, because other code probably reads it.

The second part is the NPC's price list. ItemId is {0, 2}, ItemCurrentPrice is {100, 3}, and MoneyType is {-1, 7}. The -1 probably means gold, so item 0 costs 100 gold. Item 2 should cost 3 crystals, as the dialogue says. Elsewhere, item id 8 is treated as Crystal: adding item 8 stacks onto crystals, and statistics count crystals under index 8. So 7 is probably an off-by-one and should be 8. I should check that nothing else depends on id 7 as a currency.

For edge cases, the helper has to keep the panels parented to the pop-up transform, not to the canvas. The pop-up moves to where the player taps, and its boxes must move with it. The bag's equip button and the skill list's unlock button stay separate calls, since they are buttons and not text boxes.

Tests should pin down the layout and the trade. Tapping a skill should show a text line with its description, like "A bolt of fire.", through the pop-up's description text. The item pop-up test should show the item's name and equip a module from the pop-up. The save test buys from the first NPC and checks that the price doubles to 200 after a restart, so it covers the gold side. A direct test that buys the second item with three crystals is worth adding, to lock in the currency.